The lifelines and dialogs in the quiz only hold a state flag. Phone-a-friend, ask-the-audience, pass, exit and restart show nothing on screen. The player never sees what the friend says or how the audience voted. They cannot confirm or cancel passing or leaving, and a lost round gives no reason and no way to play again.

These panels should draw their text and buttons. The example scene and its command loop should let a round be played through them by clicking their buttons by caption. Without this, the lifelines do nothing visible, and none of it can be tested end to end.

Today the example builds the scene: answer colliders, hidden lock and correct sprites, lifeline colliders and the pass button. It has no objects for the five panels, so their OnGUI never runs. The panel classes are getting OnGUI bodies that draw labels and buttons and reset their state in Start, so I add one GameObject per panel to the scene. I also stop setting `enabled = false` on the `lock_` and `correct_` sprite renderers at creation. I probably expect the game's own setup to decide their visibility, but that still needs a look, because the "marks:" line printed by `tampilkan` depends on it.

Several panels draw a label at the same rect, `Rect(440, 200, 400, 50)`. Keying drawn items by rect would collide, so `GUI.drawn` probably becomes a sequence of entries, each with a `rect` and a `seen` text. I switch `tampilkan` and the click handler from `Key`/`Value` to those fields. In `perintah`, a click first searches drawn items for one whose text is "button " plus the name. It aims the mouse at that item's centre, scaled by `GUI.matrix.m00` and `m11`. If a GameObject with that name exists, its `point` then overrides the aim. That keeps the old precedence, where objects beat GUI buttons, without the `target == null` check inside the loop. I now assign `target.point` directly to `Input.mousePosition`, which probably means `point` already has a compatible type. One edge case: a caption such as "Yes" or "No" can appear on more than one panel at once. Then the last drawn match wins, which is acceptable while only one dialog is open at a time.

Tests should cover the following:
- The friend's line appears after the phone lifeline and disappears once the player answers.
- Audience percentages sum to 100, stay stable while the panel is open, and vanish after an answer.
- `hitungSuara` keeps the right letter within each level's range.
- Pass shows the current prize. No cancels the pass, and Yes loads "game over".
- Escape asks to leave, in Indonesian with Ya and Tidak. Ya quits.
- Restart says why the round ended and starts a new round.